The UI test helpers can hang a test run forever when the UI thread is blocked or busy, for example behind a modal dialog. They can also find a form that is already closing or hidden. Tests should fail quickly and clearly instead of freezing, and they should only find forms that are actually showing.

Right now `Ui.Run` calls `control.Invoke`, and that blocks with no limit. If the UI thread is stuck in a modal loop or deadlocked, the test never returns and the whole suite stalls without any message. I'll make the call return `func()` directly when `InvokeRequired` is false. Otherwise it goes through `BeginInvoke`, waits on `AsyncWaitHandle` for 20000 ms, and throws a `TimeoutException` saying the UI thread did not answer. On success it calls `EndInvoke` to get the result, which also passes on any exception. I'm keeping `Invoke` with a timer out of it, because `Invoke` itself cannot be cancelled. The `Action` overload will wrap the action in a func returning true, so both overloads share this one path.

`Dialogs.Find` matches forms in `Application.OpenForms` by type name. A form that is closing or hidden can still be listed there, so it gets returned instead of the live one. Requiring `f.Visible` fixes that. A test should pin down that closing the activity log through `ProcessCmdKey` with Escape makes the form go away.